The batch-update test file still has two tests that check behaviour outside what we now treat as the feature service's contract. One checks that a copy with a fake batch update leaves the settings alone. The other checks that a preset's aggregator works on the preset's own settings. The service interface is being cut down to item-state and feature-name queries, and related tests are being trimmed elsewhere. These two should go as well, so the suite tests only what we intend to keep.

Right now `FakeBatchUpdateLeavesTheSettingsAlone` builds a copy through `CopyWithFakeBatchUpdate` and pushes a duplex change through its `BatchUpdate`. It then asserts four things: the `Service` is shared, each copy gets a new `BatchUpdate`, the current duplex value stays 0, and no events are raised. `PresetAggregatorWorksOnThePresetsOwnSettings` loads a saved preset and a fresh one through the builder and checks their duplex option values. It also checks that `LangService` is shared with the main aggregator. Both tests read state through `GetFeatureOption` and `GetFeatureData_Current`, which are among the members leaving `IFeatureService`.

I plan to delete these tests rather than rewrite them. Keeping them would mean reaching past the interface into the concrete service. That would pin down preset loading and fake-update plumbing, which we no longer want to promise. The other test files are losing tests of the same kind, on option cloning, validator limits and the feature tree, so this fits the same cleanup.

The remaining tests here, such as `UpdateFromInsideAHandlerIsIgnored` and the watermark set test, stay as they are. Other tests still call methods like `GetPaperSizes` on `main.Service`, so `Service` is probably the concrete type, but that needs a look. The `Option` and `Change` helpers and the `builder` field probably still compile, but I'll confirm that too, and drop any helper that ends up unused. No new test is needed. The check is that the trimmed suite builds and the remaining batch-update tests still pass.